The local in AddBinding that holds the new work-area binding is called wkbDefaultR. That name is cryptic and misleading, because the method builds bindings of whatever kind it is passed, not a default one. Give it a clear name that says what it holds, so the method reads plainly, and keep its behaviour exactly as it is.

AddBinding builds a WorkAreaBinding from the alias, the client work area, the kind, the machine name, the server flag and the updater version, then passes it to this.Add. The local holding it is called wkbDefaultR. That suggests a default binding of some "R" variety. In fact the kind comes from the caller, so the name tells a reader something false. Naming it binding matches the method name. I considered naming it after the kind, but one method serves every kind, so a neutral name fits best.

This is a rename of a local only. The object initializer stays as it is, including the null-conditional read of clientWorkArea?.ProductName, and the Add call is unchanged. The local is not visible outside the method, so no callers are affected. No new test is needed. The existing tests of AddBinding, if there are any, should still pass as they are.